Several methods store a value in a local variable only to return it on the next line, for example the serialized processing token and the deserialized object. This adds noise to the code. Return the values directly, with behaviour left unchanged.

In SendAndSerializeAsync the result of SerializeXml goes into a local named token that is returned straight away. The serializer helper does the same with value from Encoding.Default.GetString, and the deserializer does it with obj from the cast of myXmlSerializer.Deserialize. None of these locals is used for anything else, so each one is clutter. I'll return the expression directly. Evaluation order and the using blocks stay as they are: the memory stream is still disposed after the value is computed. Since the cast to T is kept, a wrong type still throws at the same point.

The same pattern appears elsewhere, so I'm tidying it there too. That includes the Serialize call in the sending sample, the JsonConvert.DeserializeObject call inside the try block, where it still sits within the catch scope, and the KSeFInteractiveSessionTokenInternal construction. There is no functional change. A round-trip serialize/deserialize test on a processing token should give the same result as before.